If a player unlocks an achievement while not signed in to OpenFeint and then signs in from the chicken menu, the game throws and the menu stops responding. Signing in should leave the menu working, and the unlock should reach OpenFeint on the next round.

In ChickenAchievementsManager, the method that registers an achievement sets the OpenFeint ID on the entry and then calls AchievementEntries.Add(achievement, EA). Dictionary.Add throws when the key is already there. So if registration runs a second time for an achievement that is already in the dictionary, it fails. That probably happens during sign-in after an unsigned unlock, and the exception leaves the menu broken. I'll switch to indexer assignment, AchievementEntries[achievement] = EA, so the newest entry with its ID simply replaces the old one. A ContainsKey check that skips the second registration would also stop the throw, but it keeps the earlier entry. I want the entry registered at sign-in to be the one in use. I still need to check how unlocked state carries across that replacement.

The test should run the real path. It starts ChickenMenuScene, loads Farm, and finishes a round with RoundOver(0f). Then it taps MainMenuButton, waits up to 300 frames for the menu, and signs in there. It asserts no exceptions and that Escape still logs "[OpenFeint] dialog". Last, it plays Farm again and checks that DancesWithFoxes is in OpenFeintFacade's achievements.